MaxiCode symbols in modes 4 to 6 come out wrong when an ECI is used and the data runs past the primary message. Part of the data lands in the wrong positions after the primary check words, leaving a gap. The secondary message should follow the check words directly so scanners decode the content correctly.

In ExamineData, for modes 4 to 6, position 0 of mCodeWords holds the mode and, with ECI, positions 1 and 2 hold the ECI pair. The first 9 - eciCount codes fill up to position 9. Any codes beyond that are copied starting at 20 + eciCount. The ECI pair already takes its room inside the primary block, so adding eciCount again to the secondary start is wrong. It leaves eciCount unused words right after the primary check words and pushes the rest of the data forward by that much, which may also run past what the array can hold when the data is long.

The copy length, codes.Length - 9 + eciCount, is already right. Only the destination needs to change, to a fixed 20, and the comment should be updated to match. Without ECI, eciCount is 0, so nothing changes in that case. A test should encode mode 4 data with an ECI and more than 9 - eciCount codes. It should check that position 20 holds the code at index 9 - eciCount and that the decoded text round-trips.